After the camera is turned one way and then back by the same amount in play, it should come to rest where it started. Today it can settle somewhere else. That leaves the player's view drifting after ordinary back-and-forth turns, which is disorienting.

The scene's RotateCamera accepts fractional amounts, and the test calls it with 5f and -5f. It probably keeps a stored target position that the camera then eases toward. My guess is that the stored target does not return to its starting point after a turn and its reverse. That could come from error building up in the angle, or from the position being worked out from a focus that moved during the first turn. A later zero-step turn snaps the camera to that stored target, so whatever the float turns saved is what we actually see. I still need to check how the target and angle are updated.

The test should pin the result that matters. It plays level 2, records cameraGame's position, and turns by +5 and -5. It then turns by 0 so the camera commits to the stored position, waits one step for any easing, and asserts the camera is within 0.5 of where it started. I use a distance tolerance rather than strict equality because the focus can shift a little while the camera turns in place.